Tests that need to catch error output redirect Console.Error by hand, and they restore it only if nothing throws. If a step fails partway, later tests lose their error log. The store purchase test also only checks that no message mentions ClickEventManager. It should instead require that buying no-ads and extra cars logs no errors at all. Capturing error output should work the same way across tests.

Right now MenuTests saves Console.Error, swaps in a StringWriter, and runs the two store clicks plus the CarSelection load, the level reload and the Btn_BuyLevels GUI click. Only then does it put the original writer back, and the final check is just that the text lacks "ClickEventManager". ScreenTests uses the same pattern around MadDebug.Internal. Either way, an exception inside the captured block leaves Console.Error pointing at a dead StringWriter. That also explains the System.IO imports in both files.

I'll add a protected static ErrorsDuring(Action) to Host. It restores the writer in a finally block and returns the captured text, and both tests will call it. That drops their System.IO usings and moves the using into Host. For the store test I'll wrap only the Btn_BuyNoAds and Btn_BuyCars clicks and assert the result equals the empty string. That is a stricter check, but it covers a smaller window: the later CheckGUIClick("Btn_BuyLevels") call will no longer be captured. I need to be aware of that trade-off. The existing PlayerPrefs and button-visibility assertions stay the same. The ScreenTests check should still see the "Bar broken\nThis is an internal error." prefix.